Each host start (`play`, `test`, `play-server`, `scene`, the editor tools) installs Unity's main-thread synchronization context by itself, just before its session begins. Code that runs earlier, while the project opens, has no such context, and editor menu items that return a Task are blocked on instead of stepped. The main-thread context should be in place from the moment the project opens, so all editor and game async code runs one continuation at a time in the frames the host steps. The comments should also name starts by their command rather than by issue number.

Today PlayStart calls PlayerLoop.InstallSynchronizationContext after it enters play mode and updates the runtime settings. TestStart, ServerPlayStart, the tools start and the scene start each make the same call at a similar point. Anything async that runs before that point, such as asset import or menu items, runs without the main-thread context. Also, InvokeMenuItem calls GetAwaiter().GetResult() on a returned Task, which blocks the thread. If that Task's continuations are posted to the context and nothing runs them, it probably deadlocks. I will install the context once, in UnityHost.OpenProject, and remove the call from every start. The scene start does not call OpenProject yet, so it must start calling it.

Installing the context is not enough on its own. Frame must run the pending continuations first, via UnitySynchronizationContext.RunPending. InvokeMenuItem must pump frames until the Task finishes. PumpUntil must accept Timeout.Infinite to mean no deadline. A test should check that PlayStart still completes its session under the new setup.